The host-run tests start the game with only local time. That drops them into whatever first-run guide the game shows, and the guide probably covers or captures the very HUD buttons and farms the tests then click, tap and drag on. This makes the tests depend on tutorial state rather than on the behaviour they mean to check. Every test that starts a game, including runs begun from an edited save or a reused save folder, should come up without the guide in the way. That keeps the tests about farms, modes and saving.

Right now each test calls HostRun's Start with only "--local-time". After a short wait it clicks through the 7-day login calendar, or in the pause-and-reload test skips it, and goes straight to actions like clicking ui_mainmenu_hud/Widget/LT/Btn_Summon or Btn_Mode, tapping Farm3, or dragging on the screen. Nothing keeps the new-player guide from appearing. When it does, those inputs probably hit the guide instead of the intended widgets, or the guide forces its own sequence. The checks then measure the tutorial, not the farm logic.

I plan to pass "--skip-guide" alongside "--local-time" at every start, not dismiss the guide with extra clicks. Scripted dismissal would tie the tests to the guide's layout and steps, which is more fragile. The flag itself and how the game handles it are outside these tests, and I still need to check that the game really skips the guide when it sees it. WithSave matters here. It starts and quits a throwaway run to produce the save that the test then edits, so that first run needs the flag too. Otherwise the save may record guide progress, or lack it, in a way that changes the second run. The second start in the pause-and-reload test reuses an existing save folder and gets the flag as well, so both runs behave alike.

Tests should show that the HUD clicks return "ok\n" right after the calendar is signed. They should also show that the save-edited scenarios still reach their assertions with the guide out of the way.